When a player logs into the game, nothing shows the login reaching TUNE attribution. Today the TUNE calls are empty stubs, so the tests cannot tell whether the game ever reports a login. The tests should record TUNE calls the same way they already record TalkingData and ReYun calls, so that the guest sign-in test can confirm the game's login reports the player's id to TUNE.

Right now TuneSdk is a class with empty static Login, Registration and Purchase methods. Its doc comment says that, like AdjustSdk, the calls do nothing outside the device build. TalkingDataGA and ReYunTrack each expose a Calls list that the test setup clears before every test, but TuneSdk has no record at all. So when Lua runs sdk:LoginSuccess, the TUNE report vanishes and no test can catch a wrong or missing uid. I'll move TuneSdk out of its current file into a fake that keeps a static Calls list, and have Login append an entry such as "Login " plus the uid. Registration and Purchase probably need to record in the same style, which still needs a look.

In the tests, TuneSdk.Calls joins the lists cleared in the constructor, so entries can't leak from one test into the next. The guest sign-in test then sets the game's hash with id 42 and calls sdk:LoginSuccess. It asserts that the calls list is exactly "Login 42". An exact match rather than a contains check pins both the uid passed and that exactly one call is made.